The drop-down button's CreateItem still takes the older item-kind and item-option types. The auto-filter host interface now asks for menu items by MenuItemKind and MenuItemMode, so FilterButton cannot pass its requests straight through. The item factory should accept the same vocabulary.

DropDownButtonBase.CreateItem today takes an ItemKind and an ItemOptions. It builds a LabelMenuItem and treats the item as clickable when the Clickable flag is set. The Painted kind turns on owner draw. PaintedDisabled does the same and also disables the item. AutoFilterData's IFilterMenuHost now declares CreateItem with MenuItemKind and MenuItemMode, and FilterButton forwards that call to DropDown.CreateItem unchanged, so the base signature has to match. I'll change the parameter types rather than add conversion code in FilterButton. Separate types for the same concept would only drift further apart.

The mapping is direct: Clickable becomes MenuItemMode.Selectable, and the Painted and PaintedDisabled cases move onto MenuItemKind. I'll update the comment to say "Selectable". Any other callers of CreateItem, and any other switch cases that use the old enum, probably need the same update, so I'll search for them. A test should pin three things down. A Selectable item runs its action when clicked. A Painted item is owner-drawn. A PaintedDisabled item is owner-drawn and disabled.